Daily exchange rates are not applied reliably. After a block of rates is loaded, the lookup never reaches the last few loaded rates, so late dates get a stale winning and losing rate. Separately, rebuilding a rate file from fewer prices than before leaves the old file's tail in place, so the file still claims data for dates it no longer covers. Every loaded rate should be usable, and a rebuilt file should hold only the new rates.

There are two separate faults in dspCurrency. In the lookup path, GetRates(mStart, mEnd) loads file records mStart through mEnd into mERBars, and the indexes are then rebased. The current rebase sets mEnd to mEnd - mStart - 1. With records 3 to 7 that gives 3, so the forward scan visits only indexes 0 to 2 of the five loaded bars. The last ones are never reached. A span from mStart to mEnd inclusive holds mEnd - mStart + 1 records, so mEnd should become that count, and the scan then covers 0 to 4. I will fix the comment's worked example to match. In CalculateExchangeRateDates, an existing file is opened for writing without truncation. New records are written from byte 0, and any longer old contents keep their tail. I will call fs.SetLength(0) once the file is open, inside the PriceID1 <> 0 branch, before the rates are built. A newly created file is already empty, so truncating it does no harm. Whether the path taken when PriceID1 is 0 needs the same treatment still needs a look.

The test should build five daily bars for the bid and ask files. It should check that days 3 and 4, and day 9 past the end, return the expected last rates. It should then rebuild from two days of prices and assert, through ExchangeDataExistsForDateRange, that data reaches day 1 but not day 2.